Several worker threads share `_finishOrder` when fetching express numbers. One thread can check that an order is not yet taken, and before it records the key another thread can pass the same check. The same order is then requested twice. Each order should be fetched exactly once per run.

Right now the loop calls `_finishOrder.Contains(key)`. It skips with `continue` if the key is present, and otherwise calls `_finishOrder.Add(key)` before calling `objObmaBLL.UpdAutoGetExpressNO`. The check and the add are separate steps with nothing guarding them. Two threads can both see the key missing, both add it, and both request a number for the same order. Adding to a plain collection from several threads at once is probably unsafe on its own as well.

I'll put the check and the add together under `lock (_finishOrder)`. The `continue` stays inside the lock, which is fine because leaving the block releases it. The slow `UpdAutoGetExpressNO` call stays outside the lock so threads still run in parallel. The other form with the same claim pattern needs the same fix. Every other place that touches `_finishOrder`, such as a clear between runs, still needs a look to make sure it locks on the same object. A test should start several threads on the same keys and check that each key is sent to `UpdAutoGetExpressNO` only once.